When this tab control is reused for a different record through the short CargarDatos overload, it keeps showing the previous record's rows. Hosts that reuse the control need a way to make it always reload. The existing caching behaviour must stay the default for other callers.

Right now CargarTabla returns early whenever datos is already filled and forzarRecarga is false. The CargarDatos overload without the flag always passes false. So a host that loads record A and then record B into the same control sees A's rows. The comment on that overload already warns about this, and the only way out today is to call the other overload with true. I want an opt-in switch on the control, RecargarSiempre, that bypasses the early return. Changing the default to always reload would take away the cache from callers that rely on it. Rewriting every caller to pass true touches code I would rather leave alone. I still need to confirm that RecargarSiempre exists as a settable property on the class.

The change is one extra condition in the early-return check, plus an updated comment on the overload that mentions the new setting. The first load is unaffected, because datos is null then and the table loads anyway. A test should check three things. With RecargarSiempre set, loading a second record through the short overload shows that record's rows. With it unset, the cached rows remain as before. Passing forzarRecarga true still reloads in both cases.